Tapping a tournament flag on the map does nothing. The map view has no camera to look through, and the flags' touch points have nothing a tap can hit. Taps on the map image should reach the flag under the finger so players can pick their next fight. The scripted game driver should also be able to list the flags in view and tap them.

The content builder sets up the map's CameraHolder, the CameraFocusPoint and the World, and gives each flag a touch object with a MeshFilter, a quad mesh and a MapTouchPoint. But MapRenderer.HandleClick(Vector2) is empty, and nothing could answer it anyway. There is no camera whose view the map image shows, and the touch points have no collider a ray could meet.

I'll add a child "Camera" under CameraHolder, 30 units up and rotated 90° so it looks straight down. That should be high enough to see the next flag on either side. I'll also give each touch point a SphereCollider of radius 1. HandleClick can then raycast through the camera's viewport point against layer 11 and forward the tap to MapTouchPoint.mtpr. I still need to check that the touch objects really sit on layer 11.

The driver can find flags that are in view by projecting each one through the same camera and checking that the viewport point lies inside 0..1. A test should tap a visible flag and see it answer. It should also confirm that tapping a flag out of view reports an error.